Opening the troops-sending form from the radar raid-location view no longer compiles. The form's opening state now carries its owner, target and object type as grouped filter settings plus a separate filter. The raid-location path should open the form with the same target and order as before, defaulting to showing all of this user's troops.

Right now the radar raid-location handler fills TroopsSendingContext.State with OwnerId, TargetId and MapObjectType as flat fields. It sets OrderId to MergeRaids when IsAttacking and TransferResources otherwise. The state no longer has those flat fields. Owner, target and map object type are grouped in TroopsFilterHelper.FilterSettings, with the type as MapObjTypeId, and the category is a separate TroopsFilterHelper.Filter. So this call site has to move to that shape, like the mail, global map, virality and contacts callers. I will build FilterSettings from AppModel.UserId, _raidLocationId and MapObjectTypeId.RaidLocation. I will add a Filter with CategoryFilter set to TroopsFilterCategories.ThisUserAll so it matches the other raid-location callers. I will leave the OrderId choice as it is.

I also need to import Assets.ViewModel.Base, Assets.ViewModel.Base.Forms.TroopsSending and the quests completions namespace. I am mirroring the mail form's imports, though some may not be needed here. A test should open the form from the radar in both attacking and non-attacking states. It should check that the state carries the raid location id as target, the RaidLocation type, the user as owner, the ThisUserAll category and the expected order.